When the saved list of checked folders cannot be read at startup, the window quietly carries on. On closing, it then overwrites the storage file with whatever happens to be checked, which can wipe the user's saved set. Save failures are also swallowed without a word. A read failure should leave the file untouched, and both read and save failures should be reported to the user.

Right now the load path catches any exception and just returns, with a comment saying the earlier set stays in use. Window_Closing always writes the checked paths back with File.WriteAllLines, which overwrites the file with one path per line, and its catch is empty. So if the file exists but can't be read (it's locked, or access is denied), closing can replace its contents with a partial or empty list, and the user never learns about either failure.

I'll add a private bool field that the read catch sets. Window_Closing checks it first and returns without writing. I prefer this to trying to merge the old contents back in, because the contents are exactly what couldn't be read. Both catches will capture the exception and show its Message in a MessageBox titled with this.Title. The save message still must not cancel closing. A test should confirm that an unreadable file keeps its original bytes after the window closes, that a readable file is still rewritten, and that both messages appear.